The map-building classes each keep their own private helper for creating a plain named child object at a local position, and the main scene builder also has its own helper for wrapping an action in an event. The copies have drifted: only one can create an object that starts inactive. This makes the code harder to change safely, because a fix in one copy silently misses the others. I want one shared way to do each of these things, used by every map builder, with the generated scene hierarchy left exactly as it is today.

Today this builder has a private static `Node(name, parent, localPosition, active)`. It creates a `GameObject`, parents it with `SetParent(parent, false)`, sets `localPosition`, calls `SetActive(active)` and returns it. The player rig, checkers, foot points, boat parts, triggers, cameras and the tent spawner are all made with it. The scene builder and the environment builder each have their own `Node` without the `active` parameter. The scene builder also has a private `Call` that creates a `UnityEvent` and hooks one action into it through `Ui.On`, for the in-game menu's Soap listener responses.

The problem is plain duplication that has already diverged. Only this file's copy can start an object inactive, and it uses that for the boat, its static collider copy, the lights root, the phone camera and the free camera. If someone needs that in the environment builder, they will either add a fourth copy or change one and forget the rest. The event wrapper also belongs with `Ui.On`, which it only forwards to.

I'll put both helpers on `Ui`, since every map builder already calls `Ui.Add` and `Ui.On`. I considered making this file's `Node` public and pointing the other builders at it. That would leave the map classes reaching into one another for a general utility, which is worse than using the helper class they all already depend on. `Ui` already has a method that returns a UI object, so I'll name the new one `Place` and document it as a plain, non-UI object, to keep the two apart. It keeps this file's signature, with `active` defaulting to true. That way every existing call, including the four-argument ones, carries over unchanged. `Call` becomes `params UnityAction[]` forwarding to `On`, plus a generic `Call<T>` for `UnityEvent<T>`. The single-action menu calls still compile against it.

The edge case to watch is activation. For the copies that never took an `active` flag, the new helper adds a `SetActive(true)` on a freshly created object, which is already active, so nothing changes. The environment builder is documented as running while the map root is still inactive. Activating a child under an inactive parent should not wake its components early, so component lifecycles stay where they are. `SetActive` still runs after parenting, as it does now. The inactive boat under the already inactive boat root stays inactive once the root is switched on.

Beyond this file, every `Node(` call in the scene and environment builders has to become `Ui.Place(`, and their private `Node` and `Call` definitions go away. The menu responses then use `Ui.Call`. Other map builders that I'm not touching here may carry the same helper. They still need a look, so that no stray copy survives or clashes.

A test should build the map and compare the hierarchy with what it produces now. That means the same names, parents and local positions, for example `BoatParking` at `BoatParking` and the checkers at their offsets. Objects made inactive must still be inactive: `Boat`, `BoatStaticCollider`, `Lights`, `PhoneCamera` and `FreeCamera`. Everything else must be active once the map is enabled. `t.Find("Flashlight")` must still resolve. Invoking the menu's main-menu and inventory responses should still call `Open` and `OpenInventory`.